When a thirteenth block is dropped into the tray, its slot can sit past the screen bounds. The block is then sent to the tray again on every frame, so extra slots pile up. Each block should be stored exactly once and stay in its slot.

Each tick, every block runs `tick()`. Any block outside x ±8.5 or y ±5 is moved to the tray, and the only guard is that the mouse button is up. A block that is already stored has its collider off. With enough blocks, a slot probably places its block outside those limits. The loop cannot tell that block apart from a freshly dropped one, so it instantiates another `UIBlock` for it every frame. I'll also require `collider2D.enabled`. That flag already marks stored blocks, so it is cheaper than searching the `blocks` list for a match. A block still being dragged is covered by the mouse check, as before.

A slot that gives up its block removes itself from `blocks` during its own tick. With the indexed loop, that shifts the list and skips the next slot for the frame. I'll loop over a `ToArray()` copy instead. The test drops 13 blocks at y -4.5, just inside the bottom bound. After two more frames it expects exactly 13 `UIBlock`s and every block at scale 1.